The island edge deformation fades out wrongly whenever DeformFalloff is not 1. The falloff exponent is applied to the raw distance, not to the distance as a share of the island radius. The fade therefore depends on the island's absolute scale, and the noise may not reach zero at the island edge. The exponent should shape the fade in a way that does not depend on scale.

Right now the method computes distOrigin between noiseVec and origin and raises that raw distance to DeformFalloff. It then lerps noise toward 0 by distOrigin / islandRadius. Because the exponent acts before the division, the result depends on the radius's units. With a falloff below 1, the lerp factor at distance equal to islandRadius is islandRadius^(f-1), not 1. At the radius the noise still keeps part of its value, and the fade curve changes as the island size changes. The existing comment even documents this d^f / R behaviour.

I'll normalize first and raise (distOrigin / islandRadius) to DeformFalloff, then pass that directly as the lerp factor. The factor is then 0 at the origin and exactly 1 at the radius for any positive exponent, and the exponent only bends the curve between those points. Past the radius, Mathf.Lerp clamps t to 1, so noise stays at 0. I'll update the comment's example to match: d=4, DeformFalloff=0.5 and islandRadius=16 gives (4/16)^0.5 = 0.5. A test should check that the factor is 0 at the origin, 1 at the radius, and about 0.5 for that example.